In the quiz screen, answering a question never lets the player move on. Showing the answer does not mark the question as ready to switch, so pressing Return after question 1 or 2 does nothing unless something else happens to set that flag. When it does go through, it resets question 3's animation instead of the one just answered. The question-activation handlers are also static. Each answered question should re-enable and visually reset itself, and Continue should appear after all three.

Right now QuestionControls.readyToSwitch is static and is cleared by Q1Active, Q2Active and Q3Active. Its doc comment only says it is "set elsewhere", and QuizQuestion.ShowAnswer just activates the answer object. The Return handling in QuestionControls' update needs the active flag and readyToSwitch == true. It then makes that question's Button interactable, but the q1 and q2 branches call SetTrigger("Normal") on q3's Animator. The existing test hides both faults. It sets readyToSwitch by hand and only gives Q3 an Animator, so the wrong-target trigger never fails. The fix is for ShowAnswer to set readyToSwitch, which matches the flow (pick a question, see the answer, press Return). The q1 and q2 branches should trigger their own animators. I will also make Q1Active, Q2Active and Q3Active instance methods, probably so they can be wired to each button's click in the inspector. The flags stay static, so one instance still clears the others. I should check that any existing callers of the static form get updated.

Order matters: Q*Active clears readyToSwitch, so ShowAnswer has to come after the click, or Return stays ignored. The test should give every question both an Animator and a Button. For each question it should click through the instance method, call ShowAnswer and check that the answer is active, then press Return. It should confirm Continue stays hidden until all three are done. At the end, each animator should have received exactly one "Normal" trigger, which pins down that q1 and q2 no longer hit q3's animator.